Several names in the training code no longer say what they hold, which makes it slower to read. The TrainingPoint constructor takes a parameter called `style`, yet it sets the shape. `SetRecognized` calls the shape the user saw `style` as well. The reaction-time parsing multiplies by a bare 10000000, which the reader has to recognise as ticks per second. I want the names and the constant to state their meaning. Behaviour must not change at all, because reaction times, recognition and stored results all depend on this code.

Right now the TrainingPoint constructor takes `TrainingpointShapes style` and assigns it to the `shape` field. `SetRecognized(TrainingpointShapes? style)` stores its argument in `seenshape`. It also uses the argument's null check to decide whether the reaction time is kept or reset to `TimeSpan.Zero`. "Style" is confusing in both places because there is also a TrainerStyle concept. I am renaming the constructor parameter to `shape`, which means the assignment has to become `this.shape = shape` so the field is still written. The `SetRecognized` parameter becomes `seenShape`, and the constructor's XML doc param tag follows its rename.

In parsing case 4, which reads field index 3, the literal 10000000 is the number of ticks in a second. I am replacing it with `TimeSpan.TicksPerSecond`, which the very next line already uses for the one-second cutoff. The two now read consistently, and the value is identical, so the parsing gives the same result. The same literal sits in the timeout comparison in `IsAfter`, so that changes together with this one. The other small renames in the GUI and style code are the same kind of cleanup.

None of this should change behaviour. Callers pass these parameters by position, so renaming them breaks nothing at those sites. I should still check for any named-argument calls using `style:`. A test should check that a parsed value of 0.45 gives 4,500,000 ticks, and that a value over one second drops to zero. It should also check that `SetRecognized(null)` zeroes the reaction time and leaves `seenshape` null.